In the non-client paint handler, OnNcPaint, two local names mislead readers. The window handle taken from m.HWnd is named as if it were a device context. The update-region handle from wParam carries an opaque name. This matters because the method also works with real device contexts, hdc and the memory DC, so the wrong name invites misuse. I want clear, accurate local names and no change in behaviour.

OnNcPaint keeps m.HWnd in a local called windowDeviceContext, yet that value is a window handle. It goes to User32.GetWindowRect and later to User32.ReleaseDC as the window argument, next to hdc, which is the actual device context. The same method also creates a memory DC through Gdi32.CreateCompatibleDC. With three things that could all be "contexts", the wrong name makes the ReleaseDC call look like it passes two DCs. The wParam local, pRegion1, reads like a pointer to a first region. It is really the update-region handle, compared against (IntPtr)1 and wrapped by Region.FromHrgn.

I'll rename them windowHandle and regionHandle and update every use: the GetWindowRect call, the comparison with 1, FromHrgn, and ReleaseDC in the cleanup. I won't touch logic, types or the order of cleanup. The existing comments about wParam and the null region stay valid. Other UI files are getting the same treatment for names like g2, region2 and ass, so this fits that pass. No test is needed beyond a build and checking that the frame still paints, since the behaviour does not change.